Only one test class can use the booted-game fixture today. A second class that boots the game again runs into the game's process-wide singletons and the already-used engine world. Equipment tests need to share the booted game and its registered player with the existing tests, so several test classes can use it without conflict.

BootedGame currently owns its own GameServer.Server as an instance field. Each construction resets FrameLoop, sets the PlayerHost.Boot paths to a fresh temp directory, starts the server, boots the game and registers a player. Dispose stops the server. xUnit builds a separate fixture for each class that takes it. That is fine with one consumer. With a second class such as the new EquipTests, the game would boot again on top of singletons like DataCenter and ViewManager that live for the whole process. I don't want to try resetting every singleton, because that is probably fragile. Instead I'll make the server static and have the constructor return early once it exists, so the first consumer boots the game and later ones reuse it.

Dispose goes away. Stopping the server when one class finishes would break the next class, and the server now simply lives until the process ends. EquipTests reaches the server by reflection over "server". Its flags include Static, so that still works. Shared state carries some ordering risk. Tests that reset the engine world themselves must not run after the boot, so the assembly needs a collection orderer that puts BootedGame consumers last. Each EquipTests test must also return the game to the main menu when it finishes. A test should check that a second fixture consumer sees the same player, and that upgrading a part works after the first class has already run.